In the scene built for play tests, every row template in the stats and store lists is made as a button. That fits rows the user taps to expand, like a puzzle or a product. It does not fit the user summary row, the level row, the restore row or the promo code row. Those rows are not meant to be tapped as a whole, and the restore row already holds its own RestorePurchases button. These four rows should keep their image, layout and height but should not be clickable as a whole.

Right now the Row helper makes an inactive template next to the scroll view. It sets the size to 1000 by 200 and adds an Image, a Button and a LayoutElement with a preferred height of 200. Then it attaches a ScrollItemController wired to the list. So every row is a button, including the User and Level rows in the stats list and the Restore and Promo rows in the store list. The Restore row also gets a separate RestorePurchases button inside it. A whole-row button there is probably misleading, because a tap on the row could be taken as the intended action. The Promo row holds a PromoCode field, so a whole-row button on top of it probably makes little sense either.

I'll add an optional boolean to Row that defaults to true, and add the Button only when it is set. The four non-tappable rows will pass false. Rows that are tapped to expand, like the product row, will keep the default and need no edit. I also considered removing the Button after the row is created, or writing a second helper. A single flag keeps one place for the shared size, Image, LayoutElement and ScrollItemController setup, so the rows cannot drift apart. I'll update the summary comment to say the row is a button only where it is tapped.

The Image stays on every row, so anything that colours a row panel is unaffected. One risk is code in the ScrollItemController or the scroll view that expects a Button on every row; that still needs a look. A test should open the leaderboard and the store and check two things. Level and user values still render correctly. Clicking RestorePurchases still reaches PurchaseHelper. It should also confirm that tappable rows still open when clicked.